Downloads misbehave in two cases. When a server-supplied file name is too long for the file system, the download does not fail cleanly; it keeps retrying with new counter suffixes. When a URL with a query string is redirected to a relative location, the old query is carried over to the new URL. A bad name should end the download with an Error status, and relative redirects should resolve to exactly the given location.

`CreateFileStream` catches every IOException and moves on to the next counter, "a[1].zip", "a[2].zip" and so on, until `long.MaxValue`. That is right for a name clash. A too-long path, a full disk or a similar failure fails the same way on every counter, so the loop probably runs practically forever and never reports anything. I only want to retry when the file really exists. Checking `File.Exists(filePath)` inside the catch and rethrowing otherwise is more reliable than filtering on exception types. The rethrow should then probably surface as `DownloadTaskStatus.Error`. I also need to update the doc comment. In the redirect handling, the response is closed before the switch, yet `StatusCode` and headers are read after that. Wrapping the switch in a `using` closes the response only once the switch is left.

For relative redirects, `new UriBuilder(previousUrl) { Path = url }` keeps the previous query and fragment, even though the comment there says they must be dropped. I will clear `Query` and `Fragment` explicitly. For tests, I will extend the naming test so that a 304-character ".txt" name gives Error. I will also change the redirect test to start from "start?from=here" and expect the message to name "files/target.txt" with no query.